The grading feature lines code has a few misspelled and inconsistently cased names. The work base class is called GradingFeaturesLinesWorkBase, with "Features" plural, unlike every other GradingFeatureLines type. The layer manager field is _gradingFeatureLineslayerManager, with a lowercase "l" in "layer". The work base's preparation manager field is spelled _preperationManager. These typos make searching and reading harder, and they invite further drift. We want the names spelled consistently wherever they appear, with no change in behaviour. That includes the class name that appears in log messages.

In the command base, the layer manager is held in a protected field named _gradingFeatureLineslayerManager. The field is created in the setup code and then used in several places. CheckForLayersRequirements calls CheckForLayerValidity on it. The layer-review start path checks CanExecute, clears ValidateFeatureLineToolViewModel and wraps InitializeLayersReviewModal in an AsyncTask. CollectSelectedLayersFromViewModal reads the selected layers through LayerNameReviewViewModel. The sibling field in the same class is already spelled _preparationManager, which makes the lowercase "layer" stand out. The work base class has both misspellings as well as the plural "Features" in its class name.

The fix is a plain rename, with no wrapper or alias. In the command base the field becomes _gradingFeatureLinesLayerManager, and every use inside the class is updated to match. In the work base, the class becomes GradingFeatureLinesWorkBase, its constructor follows, and its fields become _preparationManager and _gradingFeatureLinesLayerManager. Its log prefix also changes, so the text now reads "[GradingFeatureLinesWorkBase]". I considered keeping an obsolete alias for the old class name, but that only preserves the inconsistency. The type and fields look internal to this solution, so a straight rename is cleaner.

The fields are protected, so derived command and work classes probably refer to them by the old names, and they have to be updated in the same change or the build breaks. The class name also appears in signatures that must move with it. One is the LayerNameReviewViewModel constructor and its _gradingFeatureLinesWorkBase field. Another is GradingFeatureLinesLayerManager, both its constructor overload that takes the work base and the local variable it uses when checking OpenWizardInsteadOfLayerNameReview. Anything that resolves the type by name through reflection, or that matches the old log text in tooling, still needs a look, because a compiler error will not catch those.

No behaviour changes, so a successful build of the whole solution is the main check. A useful test would construct a command derived from the work base and confirm that the layer manager is non-null after setup. It should also check that CheckForLayersRequirements and CollectSelectedLayersFromViewModal still reach it through the renamed field.